The editor's view-model files import the whole journal data-model namespace, even though many data-model types share names with view-model types such as JournalMarker. Each name should clearly mean one type, so the view models and tests that use both can be read and built without ambiguity.

The marker container builds its items from the data-model markers in Model.Items.Values. It wraps each one in a view-model JournalMarker and orders them by Name, both in the constructor and when it rebuilds Items. The file imports EoCPlugin.JournalDataModel, which also defines a JournalMarker. So the explicit IOrderedEnumerable<JournalMarker> and the `as JournalMarker` cast rely on name lookup to pick the view-model type. I want to drop the namespace import rather than qualify every use. In this file no data-model type needs to be written by name, so the query result can be declared with var. The projection still names the view-model type. The ordering by Name, and the comment saying it matches the comparer, stay as they are.

Other view-model files change in the same way. Where one data-model type is really needed, such as JournalStringField or JournalAbstractField, I alias that single type. Some files probably need an extra import, such as the view-model Types namespace, or a fully qualified System.ComponentModel.PropertyChangedEventArgs once the broad import is gone. A test should load a journal project from a scratch folder and build the view models as the editor does. It should then check that markers and objectives can be found by ID and appear ordered by name.